The twelve-lead telemetry file builder depends on bare numbers: the file version 3, the 100-slot calibration pulse, and the 1250-sample cap per lead. These numbers only work because of how they relate to each other and to the buffer size, and that relationship lives in a comment. I want these values named and defined in one place, so a later edit cannot quietly break the buffer layout. Output must not change.

Right now the header sets nFileVersion to the literal 3. The calibration loop fills m_p12LeadBuffer from index up to 100 with a flat value. The per-lead copy accepts a sample only while sampleIndex is below 1250. The comment explains that the 1250 cap plus the 100-slot offset puts the last write at slot 1349, the buffer's final slot. So 100 and 1250 together define the layout, but nothing in the code ties them together. If someone changes one number, writes can go past the buffer or leave the end unfilled. I'll swap in TWL_FILE_VERSION, CAL_PULSE_SAMPLES and TOTAL_SAMPLES_PER_LEAD, set to exactly 3, 100 and 1250, so behaviour stays the same.

A full redesign of the format isn't needed, because naming the values is enough to make the dependency explicit. I still need to check whether the offset applied when indexing lead samples, and the size of m_p12LeadBuffer, also use literals. If they do, they should use the same constants, ideally with the buffer size computed as their sum. A test should check that the file is identical to the current output. It should cover the version field, the first 100 calibration slots, samples past 1250 being ignored, and missing samples still reading 255.